The games-config provider test stands up its own small HTTP server inside the test. It finds a free port, starts an HttpListener, and runs a background loop that answers requests from an in-memory dictionary. The new installer tests also need to serve games.json and singles.json over HTTP, and copying this plumbing into each of them would be wasteful and fragile. Tests that serve fixture files should use one shared test web host that serves files from a folder. This test should then shrink to its real subject: both lists are downloaded, merged and looked up correctly.

Right now BothListsAreDownloadedParsedAndLookedUp does a lot of hosting work before it reaches the provider. It opens a TcpListener on port 0 to learn a free port, stops it, and starts an HttpListener on that root. A Task.Run loop then calls GetContext, records each request's UserAgent into a plain list, and writes back the matching body from a dictionary keyed by path. The port probe leaves a gap between releasing the port and binding it again. When the listener is disposed, the loop ends by throwing out of GetContext on a task nobody observes. The userAgents list is also written from the background thread and read from the test thread without any synchronisation.

The direct reason to change it is reuse. The installer tests need the same two files served over HTTP, and the config provider tests already write games.json and singles.json into a served folder and build URLs from the host's base URL. I want this test to work the same way. It will create the shared host with using, write the two files into its Folder, and point Addresses.Address and SinglesAddress at the host's Url plus the file names. I would rather not pull the existing inline listener out into a helper as it stands, because it keeps the probe race and the unobserved exception. Serving real files from a temporary folder is also easier to read than a path dictionary.

Two smaller adjustments come with this. The fixtures become single-quoted JSON, which matches the new installer fixtures and avoids escaping in C# strings. The deserializer probably accepts single quotes already, and that is worth confirming. I also drop the name fields, because nothing asserts on them. The user-agent assertion goes away too. A file-serving host probably does not collect request headers, and the header is incidental to what this test is about. If the header matters, it deserves its own focused test rather than a side list filled in by a background thread.

The async shape of the test becomes synchronous. I still run RefreshAndGetAll through Task.Run with a 30-second bound, now via task.Wait and task.Result, which is the same pattern as the Wait helper in the installer tests. If the provider throws, Wait raises an AggregateException, so the failure still surfaces instead of being swallowed. Disposing the host at the end of the test has to clean up its folder and listener, so the host's Dispose needs a look to make sure it does both.

The assertions should still pin down the merged behaviour. The two lists together yield exactly 2 entries, and an unknown key returns null. Cover and logo URLs resolve for lineage-eu as c.png and l.png. The entry that came from the singles list, solo-ru, reports IsSingle as true. Together these prove that both addresses were fetched, not just one.